Routes whose last segment is an optional parameter, such as "issues/{id:int}/{tab?}", are never treated as active when an earlier segment is also a parameter. Opening "issues/5" or "issues/5/comments" leaves the link unhighlighted. The optional tail should keep working as it does now: the route's path alone, or any deeper path under it, is a match. Earlier segments should follow the same placeholder and ":int" rules as every other route.

Right now the optional-tail case is handled in the route check before anything else. When routePath ends with "?}" and contains "/{", it cuts everything from the last "/{" and compares the active route to that base path, either as an exact match or as a prefix followed by "/". The base path still holds raw templates like "{id:int}", so only a literal "{id:int}" in the URL could match. MatchesTemplate, which knows that "{name}" matches any non-empty segment and "{name:int}" matches only a number, is skipped entirely. The shortcut also runs ahead of the isNested branch, so nested routes were caught by it too.

I'll move the optional handling into MatchesTemplate. If the last route segment starts with '{' and ends with "?}", I drop it and relax the length test from equal to at-least. Then zip the remaining route segments with the active ones using the existing rules. Deeper segments after the optional one are not checked, which keeps the "path alone or anything deeper" behaviour. Side effects to note: a route that is only "{x?}" now matches any path. Nested routes no longer reach this logic, because they take the literal StartsWith branch, so that needs a look. Tests should cover these cases: "issues/{id:int}/{tab?}" matches "issues/5" and "issues/5/comments" but not "issues/create" or "issues". A fully literal base such as "features/{tab?}" should still match "features" and "Features/list".